The generated Sdk.Ebx type files write their metadata attributes with a `global::` prefix, as in `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The prefix is noisy and inconsistent with how the rest of the code is written. Use the plain attribute names everywhere so the sources read cleanly and the same way across files.

Right now `JobServiceListEnum` has three attributes: `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`. Each is written with the `global::` alias. The other Sdk.Ebx files follow the same pattern across every layout variant, including enums, empty message classes and `RealmMessageManager`. The variants differ in argument form (decimal with or without casts, or hex), in attribute order, and in whether the attributes sit on one line or several. The fix is the same in every case: drop the prefix and keep all arguments, values and ordering exactly as they are, so the emitted metadata stays identical.

Using the short names is only correct if those names resolve to the intended attributes and nothing inside `Sdk.Ebx` declares a type with a conflicting name. I still need to check that. `GuidAttribute` deserves the closest look, because a `using` elsewhere could probably bring another type with that name into scope. I'll leave base-type references such as `global::Sdk.Ebx.RealmObject` alone, since they are outside this cleanup. The build succeeding is the main check. A test could use reflection to confirm that the GUID and hash values on a few types, for example `JobServiceListEnum`, are unchanged.